Particle behaviors such as snow, rain, star trail and the parameterizable one misbehave. Deselecting an object stops its effect even while the behavior is running. Toggling "Active" is lost again on deselection. Some effects, snow for example, spawn loose in the scene, so they don't follow their object and a later setup creates duplicates. Running effects should keep going, respect "Active", and stay attached to their owner.

In this snow behavior, setup instantiates the prefab at pos and never parents it. The transform.Find(behaviorName) check only searches this object's children, so it never finds the existing instance: each setup spawns another copy, and the snow stays where it spawned. I'll parent the instance to gameObject.transform. The reuse check then works and the effect follows its object. The other behaviors that parent to something else (parent, thisObject, self) should also parent to gameObject, since that is the transform Find searches. The parameterizable comment about dereferencing self then goes away.

OnObjectDeselected currently calls StopParticleSystemRecursively unconditionally, then restores the emission flag captured on selection. That kills a running behavior, and the restore overwrites whatever "Active" just set. So I'll stop only when !behaviorRunning. The "Active" handler should write emissionEnabled as well as the emission module. Tests should check that a second setup reuses the child and that a running effect survives deselection.